The fish movement helpers in SchoolFishChild store a computed vector in a temporary local and then return it on the next line. This adds noise and nothing else. The code should be tidied to read more directly, with the same behaviour, matching a cleanup across the other movement scripts.

In SchoolFishChild, getFearDestination builds the mirrored point (twice the fish position minus the shark position) into a local called finish and then returns it. randomVector builds a Vector3 from three Random.Range calls bounded by ±_schoolSize per axis, puts it in _random, and returns that. Neither local is used anywhere else. Returning the expression directly keeps the arithmetic and the order of the Random.Range calls exactly as they are, so the results and random draws do not change. The existing comments describe that behaviour, so they stay as they are.

The same pattern appears in pufferMove, moveGeneric, SeaDragonMove, SchoolMove, SharkTarget and herdChild, where a temporary is built and then returned or assigned straight away. Those files get the same treatment so the codebase stays consistent. The risk is low because nothing observable changes. A test only needs to confirm that getFearDestination still mirrors the shark through the fish (fish at origin and shark at (3,0,4) gives (-3,0,-4)), and that randomVector stays within ±_schoolSize on each axis.